Callers of the vehicle plate lookup, the YuNet face detector and the face bank's match query read the results through positional tuple members such as Item2, Item3 and Item4. This is hard to read and easy to get wrong. Callers should read those fields by meaningful names instead.

In the ALPR voting code, FindVehicleByPlate returns a nullable tuple. The vote loop reads Item3 to get the entry (and its PlacaClean) and Item2 to get the edit distance. It seeds the marbeteVotes default with distance 99, so the first real distance wins under Math.Min. The only clue to what each slot holds is that comment and the surrounding usage. The same pattern shows up where DetectYunetFacesAsync's Item1 is the face list and MatchQueries' Item4 is the candidate list. These are probably fixed by giving the return tuples named elements (Entry, Dist, Faces, Top) rather than by introducing new result classes, which would touch far more code for no behavioural gain.

Here I only swap Item3 for Entry and Item2 for Dist. The scoring, the 99 default and the Math.Min accumulation stay exactly as they are. The diagnostic code in App and the suggestions modal need the same renaming. I should also check other callers of these methods. Existing tests of the plate lookup (the exact and fuzzy cases with dist) should still pass once renamed, though they only check for null, so passing does not confirm the names map to the same slots.